When returning a sale with a non-zero refund and the wallet database fails, the window reports the return as not saved. The local database, though, can be left with an open transaction, and the sale keeps its lowered quantity in memory. A refund amount that isn't a number causes the same leftover state. The loan flow has a similar problem when the wallet is unreachable. A penalty refused for one loan also carries over after another loan is picked. A failed operation should leave nothing half-done, and each loan's penalty choice should be its own.

On the return-of-sale path, the handler lowers `sale.quantity` by the typed quantity before its try block. Inside the try, it opens the SQLite transaction and then parses `textBoxAmount`. For a non-zero amount, a nested try opens the MySQL transaction, debits the wallet with `DebitCE` and `DebitCEAccountingEntry`, and commits. Neither nested catch nor outer catch undoes anything. They only show a message. So a bad amount string leaves an open SQLite transaction. A wallet failure leaves the SQLite transaction open, and possibly the MySQL one too. In both cases the in-memory sale still carries the reduced quantity, even though the message says the return was not taken into account. Earlier in the file, the loan path opens SQLite first and MySQL second, with the comment that both are opened even when only SQLite is written. If the wallet server cannot be reached, that local transaction is simply abandoned.

For the loan path, I only swap the order: the wallet transaction is opened first, then the local one. An unreachable wallet then throws before any local transaction exists, and I keep the "both are opened" behaviour the comment describes. For the sale return, I move the `Double.Parse` ahead of opening the SQLite transaction, so a non-numeric amount fails with nothing open. In the non-zero branch, I declare the MySQL transaction as null outside the nested try and add a finally that disposes the SQLite transaction and, if it exists, the MySQL one. Disposing an uncommitted transaction rolls it back, and disposing a committed one does no harm. I could restructure this with using blocks, but the commits happen at separate points inside the branch. The finally-with-null-check form is less invasive, and it matches what the prolongation window's debit path is also getting. The zero-amount else branch is outside this finally, and it still needs a look to confirm it releases its transaction.

To undo the quantity, I add it back in both catches. The nested catch swallows the exception and does not rethrow, so the outer catch never runs for the same failure, and there is no double restore. The outer catch covers the amount parse and anything else before the inner branch. The decrement itself sits outside the try, so if the quantity text is invalid, nothing has been changed to undo.

The penalty flag `resWindowPenal` survives a change of selection in both loan combo box handlers. I clear it unless the newly selected item equals the current `loaning`, and I do this before `loaning` is reassigned. Picking a different loan resets the refusal, while re-selecting the same loan keeps it.

Tests should cover several cases. An unreachable wallet database on a non-zero sale return should leave the sale quantity unchanged and let a following operation open a fresh SQLite transaction. A non-numeric refund amount should do the same. A successful return should still commit both sides. In the loan path, a wallet failure should leave no local transaction behind. Refusing a penalty, switching to another loan, and returning should prompt again, but re-selecting the same loan should not.